The background loader keeps the result of every wall-prefab `Instantiate` call in a local GameObject variable that nothing ever reads. This triggers unused-variable warnings and makes the endless-mode switch confusing: one case declares the variable and the other cases reuse it. Along with similar clean-ups elsewhere (redundant casts, trailing `yield break`s, an unused local), I want `LoadBackGround` to stop producing these warnings and to read plainly. The same wall prefab must still be spawned, and the same `step` spacing must still be set for every level range and every random endless pick.

In `LoadBackGround`, the non-endless path picks a wall prefab by level band: 0–4, 5–9, 10–14 and 15–19. Each branch declares `tempBackgroundGameObject`, assigns it the instantiated prefab cast with `as GameObject`, and then sets `step`. The endless path rolls `Random.Range(0,4)` and switches on it. Case 0 declares the same variable name. Cases 1, 2, 3 and default assign to it without declaring it, which compiles only because the whole switch block is one scope. The variable is never read after any of these assignments. The instance lives in the scene on its own, and `step` is the only state the method leaves behind. So the variable and the cast exist only to hold a value nobody uses.

The smallest honest fix is to call `Instantiate(Resources.Load(..., typeof(GameObject)))` as a plain statement and drop both the local and the `as GameObject`. I could instead keep one variable declared before the `if` and assign it in every branch. That would tidy the scoping oddity in the switch, but it would still be a write-only local, and the warning would remain. Discarding the return value says exactly what the code needs. If a later change wants to position or parent the wall, it can add a typed variable then.

Nothing else in the method should move. The prefab paths, the `step` values (18.0f, 20.0f, 35.9f, 36.0f, 36.0f) and the comment about keeping the prefab and step pairs in sync all stay as they are. A level outside 0–19 in non-endless mode still spawns nothing and leaves `step` alone, as before. The default case probably cannot be reached with an integer range of 0 to 4 exclusive, but I am leaving it in place with the same prefab it already uses. The other files in this clean-up get the same treatment: a redundant cast in `GamePool`, trailing `yield break`s in coroutines, an `(object)` cast in a `Debug.Log`, and an unused `Sku` substring in `VISAPurchaseStart`. None of these should change behaviour either.

A test should pin the observable contract rather than the removed variable. For a representative level in each band, with `endLessScene` false, exactly one instance of the expected wall prefab appears and `step` equals that band's value. For each value the random roll can produce in endless mode, the matching prefab and step should be checked the same way. Beyond that, a clean compile with no unused-variable warning for this method is the main signal.